The Player script is hard to read. The held-item sprite is stored in a field called `_thing`. The AnimatedSprite2D is stored as `_animationPlayer`, which suggests an AnimationPlayer node and misleads anyone reading it. The script also has leftovers that make small edits noisier than they should be: an unused `using System;`, a stray semicolon after an `if` block, and a velocity calculation that copies a vector only to overwrite both of its components.

I want the script tidied up so its names say what the nodes are. Movement, animation, hand placement and z-ordering must behave exactly as they do now.

The script holds references to several child nodes and builds all movement and presentation on them. `_Ready` looks up the four hand nodes and the held item at `Sprite2D2`. It calls `UpdateHandDirection("down")`, then fetches the AnimatedSprite2D and the collision shape. `UpdateHandDirection` hides every hand. It resets the item's ZIndex, shows the matching hand and moves the item onto it, with ZIndex 3 for down and right, 0 for up and -1 for left. `_PhysicsProcess` returns early while `_isAnimating` is set. Otherwise it reads the two input axes, sets `Velocity`, calls `MoveAndSlide`, and picks an animation and hand direction, with horizontal input taking priority.

The problem is names and clutter, not behaviour. `_thing` says nothing about the node being the item in the player's hand. `_animationPlayer` is actively misleading, because Godot has an AnimationPlayer type and this field is an AnimatedSprite2D. I'm renaming them to `_heldItem` and `_animatedSprite`. `_heldItem` is public, so any other script or scene that touches `_thing` by name will break. I still need to search the project for outside uses before settling on the rename. `_animatedSprite` is private, so its rename stays inside this class.

For the velocity, the current code copies `Velocity` into a local, overwrites X and Y with the scaled input, and assigns it back. The copied value is never read, so `Velocity = motionInput * TargetSpeed` gives the same vector. I'm deliberately keeping the existing diagonal behaviour. Both axes reach 100 on a diagonal, as the comment notes, and normalizing the input would change game feel, which is outside this cleanup. The comment stays as it is since it is still accurate.

The semicolon after the `_isAnimating` block is an empty statement and does nothing, so I'm removing it. The `using System;` directive is probably unused. Nothing in the file refers to a System type by short name as far as I can tell, but the build will confirm it. The scene node paths ("Sprite2D2", "AnimatedSprite2D") stay untouched, because renaming fields must not require renaming scene nodes. The comment about lookup order in `_Ready` still holds, since `UpdateHandDirection` reads the item field. That call stays after the item lookup, and `_animatedSprite` is fetched after it, as now.

Edge cases are unchanged by construction. An unrecognized direction string still leaves all hands hidden and the item at ZIndex 0 in its old position. Zero input still stops the sprite without changing the hand. A diagonal like (-1, 1) still plays go_left. While `_isAnimating` is true, neither velocity nor movement is touched.

There is little to unit test in an engine script like this. If there is a harness, a check should confirm a few things: each of the four directions produces the same hand visibility, item position and ZIndex as before; `Velocity` for each input combination equals the input times `TargetSpeed`, including about 141 in magnitude on diagonals; and the animation chosen for diagonals still follows horizontal input. Otherwise, a manual play-through of all eight directions plus idle, and a clean compile, is the practical confirmation.